The data display form's InitializeComponent method writes several property assignments and event hookups through explicit casts to System.Windows.Forms.Control, for example on grid1, titleBar1 and the four paging buttons. This form of code is awkward to read. It also differs from the plain member access used for every other property in the same method, and the Windows Forms designer may have trouble loading or re-serializing it. I want these assignments written in the ordinary designer style, so the form stays editable in the designer. The runtime result must not change: the same names, colours and click handlers as today.

Right now InitializeComponent sets a handful of members on grid1, titleBar1, btnFirst, btnPrevious, btnNext and btnLast by casting each field to System.Windows.Forms.Control first. The cast is used for Name on all six, for BackColor on the title bar and the four buttons, for ForeColor on the four buttons, and for the Click handler hookups on the four buttons. Every other assignment in the method uses direct member access, such as BkColor, ButtonText, Type, SelectionMode and Text1. The cast lines stand out as the odd ones.

The casts work at runtime, since they compile and the objects really are controls. The trouble is that the designer's code serializer expects statements of the form "this.field.Member = value". A cast on the left-hand side is not something it normally produces. It may fail to parse it, or drop it, when the form is opened and saved again. This is designer-owned code, so it should look like what the designer itself would write. Otherwise the next edit in the designer could quietly lose the names or the click wiring.

The simple fix is to remove the cast and access the member on the field directly, one statement at a time. I could also move these assignments out of InitializeComponent into the constructor or a load handler. That would split designer-managed state across two places, though, and it is not needed. Keeping each statement where it is also preserves the order relative to resources.ApplyResources. That order matters for btnLast, where ApplyResources runs in the middle of the property block. It also matters for the buttons where ApplyResources comes first.

The one real risk is member hiding. Casting to Control forces the compiler to bind to Control's Name, BackColor, ForeColor and Click. Without the cast, it binds to whatever the declared field type exposes. If the pushButton type, the title bar type or the FlexCell grid declares its own member with one of these names using "new", the behaviour would shift. A new Click event on the button would mean btnFirst_Click and the others get attached to a different event that may never fire. A new BackColor or ForeColor would mean the colour goes somewhere other than the base control. Before I change anything I need to look at how SOLRIFEN.Progress.pushButton and the title bar class define these members. They also have BkColor and TextColor alongside, so overlapping colour members are plausible. If any of them hides rather than overrides, the cast was doing real work, and I should keep that particular line or handle it another way.

Nothing else in the file should need to change. The event handler methods keep their names and signatures. The resource keys passed to ApplyResources stay the same. The values assigned are unchanged, including the ForeColor of 24, 146, 240 on btnPrevious and btnNext, which matches their BackColor. That pairing looks odd, but changing it is out of scope here. The .resx file should not need edits, since no resource-backed property is touched.

To verify, the form should open in the Visual Studio designer without errors. Saving it from the designer should leave these statements intact. At runtime, each of the four paging buttons should still raise its click handler, and the controls should still report their expected Name values. A lookup by name, such as Controls.Find or Controls[name], should still resolve. The button and title bar background and text colours should look the same as before.